Littering crises scatter their rubbish too far. The spread comes out as an angle around the planet, so how far rubbish lands from the crisis centre depends on planet size rather than on the intended surface radius. Every piece should land within the crisis's maximum radius on the surface.

Littering places itself at `normal * planet.radius`. For each piece of rubbish it builds a rotation: first `FromToRotation(Vector3.up, normal)`, then an Euler tilt on X drawn from `Random.Range(-radius, radius)` and a random spin on Y. The trouble is that `radius` goes straight in as degrees. A value meant as a distance on the surface becomes a tilt angle. Since that tilt is the angular offset from the normal, the surface distance is that angle over 360 times 2π times the planet radius. That can be far beyond the intended radius.

I'll feed the tilt from a separate `scatterAngle` in degrees. It should probably be derived from the allowed surface radius and `planet.radius`, so the random X tilt can never exceed the limit. The Y spin keeps the spread circular. A test should spawn several littering crises. For every entry in `rubbishList`, it should convert `Vector3.Angle` between the rubbish and its Littering into arc length on the planet and assert the result lies in [0, `maxRadius`]. How `scatterAngle` and `maxRadius` relate to the existing `radius` field still needs a look.